Every call into QEventCenter for registering, unregistering or sending an event has to cast the QEventType value to int first. The casts are noise at every call site. Because the API takes a plain int, it also accepts any integer, not just a real event type. Call sites should pass QEventType values directly. The compiler should then catch a wrong kind of value, and the event plumbing should be easier to read across the codebase.

Right now this red-packet screen registers and unregisters QuitGuildSuccess_Handler with (int)QEventType.EVENT_GUILD_QUIT_SUCCESS. When a packet closes, either after the UI is removed or when mSurvive drops to zero or below, it sends UPDATE_RAB_PACKET_LIST with an explicit int cast. The same pattern repeats in the other screens: equipment CuiLian results, the config loader's thread-done events, formation, the seven-day goals and pet compose. The root cause is that RegisterEvent, UnregisterEvent, SendEvent and SendTimerEvent take an int id. Every caller therefore converts, and nothing stops an unrelated number from slipping in. I'm going to drop the casts and pass the enum directly, which probably needs QEventCenter's signatures to take QEventType. I still need to check how the center keys its handler table internally and whether anything legitimately sends raw integers.

The dispatch behaviour has to stay identical. The enum's underlying value is what the int cast produced, so registration and delivery must still line up as long as the center converts consistently. Both payload forms need to keep compiling: SendEvent with and without str, SendEvent with a payload like 1 or a DTO, and SendTimerEvent with its index, delay and flags. Every call site in the project has to change together, including files I haven't opened yet. A test should register a handler by enum, send that same enum with a payload, and confirm the handler receives it. It should also confirm that an unregister by enum really stops delivery.